The document fetch routines in the WELDAZA.CSLA.Library code take their command timeout straight from the Jaldalin base library's database settings. Sibling classes in the same project take database settings from the library's own Database class instead. The library documents, the per-procedure documents and the general documents fetches should use the library's own timeout setting so that all fetches behave the same.

In this file, three fetch paths set their command timeout from the fully qualified Jaldalin.Base.Library.Database.DefaultTimeout. Those paths run the stored procedures getLibraryDocuments, getLibDocsForProc and getDocuments. Other files in the library change their alias from Jaldalin.Base.Library.obvolorDatabase to WELDAZA.CSLA.Library.Database, so their timeouts probably now resolve to the library's own class. Leaving this file hard-wired to the base library would split timeout configuration across two sources. I will write the short Database.DefaultTimeout in all three places. I won't pick another fully qualified path, because the siblings use the Database name.

What that name resolves to depends on this file's usings and its enclosing namespace. Because the file sits in WELDAZA.CSLA.Library, the library's Database class should win unless a using alias says otherwise. I still need to check this file's usings so no leftover alias points back at obvolorDatabase. I also need to confirm WELDAZA.CSLA.Library.Database exposes DefaultTimeout. A test should pin down that all three fetches apply the library's configured timeout value to the command.